The search box in the action catalog does nothing useful. Once a filter of two or more characters is typed, the old buttons are cleared, but no matching actions ever appear. Only the hint about hidden actions is shown. Users should see the matching actions as buttons. Primary matches should come first at full size. When extended search is enabled, secondary and external matches should follow, sized by how well they match. Large result sets must not freeze the UI, and typing another character should cancel the search still in progress quickly.

Today `RefreshCore` clears `_actionButtonsControl` and returns when the filter is shorter than two characters. Otherwise it goes straight to adding the hint for hidden actions. Nothing ever asks `ActionSearchCoordinator` for results, so the debounce and cancellation around this method have no search to control. The fix is to run the query with `ActionSearchCoordinator.GetInstance().SearchAsync(filter, token)` and turn its results into buttons.

The search result exposes primary, secondary and external results as separate tasks. I want primary buttons on screen before the slower extended results arrive. So I await only `GetPrimaryResults()` first and add all of those, each with size 1 and Primary mode. Only after that do I await the secondary and external tasks and concatenate them. Each of those buttons gets its size from `GetScore()` and Secondary or External mode depending on `GetSource()`, and goes through `AddExtendedActionButton`. I could await all three up front, but then a slow extended source would hold back the primary buttons.

Adding many buttons in one go would block the UI thread and keep it from reading the keystrokes that cancel this search. I keep one counter running across both loops and await a 1 ms `Task.Delay` with the token after every tenth button. That gives the UI a chance to draw and take input. I check `token.IsCancellationRequested` after each add and return early. The awaits on the result tasks take no token, so I call `ThrowIfCancellationRequested` right after the primary await.

There are some edge cases. `SearchAsync` may return null, and then I return with the list still cleared. If there are no primary hits and `Global.Configuration.UseExtendedSearch` is off, I return before the hidden-action hint. I think showing a lone hint there would look odd. Both `ThrowIfCancellationRequested` and a cancelled `Task.Delay` throw `OperationCanceledException`. Whoever calls `RefreshCore` probably handles that already, since it takes a token, but that still needs a look. I also need to confirm that `UseExtendedSearch` keeps the secondary and external tasks from doing work, or that they complete empty when it is off.

Tests should cover several cases. Filters shorter than two characters should give an empty control. A null search result should add nothing. With primary hits, the buttons should keep result order and have full size. Extended buttons should follow with score-based size and the right mode. No primary hits with extended search off should show no buttons and no hint. Cancelling partway through should stop adding buttons, including cancelling during one of the pauses after every tenth button.